The web content updater can report a new web version even when some downloaded files were never written, or when the old folder could not be replaced. That leaves the stored version out of step with the files on disk, so later updates are skipped. A failed write should fail the upgrade, and the version should only be recorded once the swap works.

In the download loop, the binary branch calls Util.WriteBinaryFile and ignores the result. That helper swallows every exception, so a file whose folder does not exist yet is silently missing and isUpgradeSuccess stays true. I am changing the helper to return a bool, and closing the output stream in a finally block. The loop then sets isUpgradeSuccess to false and breaks on the first failed write, the same way other failures are handled.

In the success branch, Config.SetValue("web_version", ...) runs after the try/catch around Directory.Delete and Directory.Move. A locked folder therefore still bumps the version. I will move the SetValue call inside the try, after the Move, still guarded by lastest_version > 0, so the completion callback is still called either way.

A test should serve a diff with a file in a new subfolder. It should then check that the temporary folder is gone, that web_version keeps its old value, and that the old index.html is untouched.